In the pause and sound check helpers, the toggled state is built in two steps. It first copies the incoming flag into a local and then negates that local. This is redundant and harder to read. Each helper should state the flipped value in one go, with behaviour unchanged.

Right now f_PauseCheck and f_SoundCheck both copy m_typebool into a local m_bool and then overwrite it with its own negation on the next statement. The result is simply the negation of the parameter. The sprite selection and the returned value both depend on that flipped local. The extra assignment adds nothing and makes a reader pause to check whether anything happens between the copy and the flip. I plan to initialise m_bool directly as the negation of m_typebool in both helpers. I could drop the local and negate inline, but the local is still read by the if-branch and returned, so keeping it named is clearer.

I keep the comment saying that callers pass the current state and store the returned one, because it still holds. Nothing else should need to change, since the signatures and the returned values stay the same. A test can pin this down: for each helper, passing true and then false returns the opposite value and puts the matching on or off sprite into the renderer.